The CD401 MR firmware upgrade misreports and mishandles failures. When the first 256-byte page fails to send, an error appears but the transfer keeps going anyway. The sent-byte count grows even for pages that failed, and a file shorter than one page is counted as a full page. Closing the window mid-transfer can raise a second error about a form that no longer exists. Reconnecting to a COM port that can no longer be opened can leave the tool thinking it is still connected. The count should reflect only data actually delivered, a failed send should stop the upload, and a failed reconnect should leave Start disabled.

The upload reads the first 256 bytes, sends them, and adds a flat 256 to nSentBytes whether or not SendCommand succeeded. If that send fails, it shows "Error sending data" and still enters the page loop, because the loop checks only bSendRuning and the byte totals. For a file under 256 bytes, ReadBytes returns fewer bytes, yet the count still jumps by 256 past nTotalBytes. Inside the loop, both the full-page branch and the final short-page branch bump the count before checking flag. So when a send fails, nSentBytes and any progress shown already include the page that failed. I want to add the real length of the first page, inBytes1.Length, and only when it was sent. The loop condition should also include flag, so a failed first page ends the transfer. In both branches the increment moves after the failure check. The short-page branch still sets the count to exactly nTotalBytes and breaks out of the loop.

In the catch block, an exception raised after the user has closed the form ends up calling stopSending and showing a message box on a disposed form. I'll return early when IsDisposed is true, since at that point there is nothing to reset and nobody to tell.

When the user picks a port, the code greys the label and calls closeSerial before OpenCom. bConnectedRs232 is still true at that moment. If the open then fails, the connected state is probably left stale, so I'll clear the flag before closing. I still need to check how the failure branch and the Start button read that flag.

A test against a pseudo-terminal device should cover two cases. First, a successful connect to COM5 should enable Start. Second, after the device goes away, choosing the port again should show "Error connecting to COM5" and disable Start. Tests for upload counts on a short file and for a failing first page would also be worth adding.